The updaters hard-code USB vendor and product IDs and HiLink command codes as bare hex literals. The same values are probably defined in the shared Valvorix HID protocol library. If the library's values change, or a literal is mistyped, an updater can silently wait for the restarted device under the wrong IDs. The updaters should take these values from the protocol library so there is a single source of truth.

In HiLinkUpdater, HILINK_GET_BLUETOOTH_SETTINGS is the literal 0x200A. The check that recognises the restarted device builds a tuple of 0x16D0/0x100C for HILINK, or 0x16D0/0x115A otherwise. The light updater and HiSmartUpdater have the same pattern with their own literals. The protocol library probably already exposes these values under HiLink.CommandEnum and per-device USBIDs classes. Duplicating them invites drift. I reference those definitions, casting the enum member to ushort so the constant keeps its type. I keep the existing tuple comparison against _device.DeviceInfo.DeviceType rather than restructuring it. That way the selection logic stays identical and only the value sources change. I also rename appPidVid to appVidPid, because the tuple holds VID first.

The main risk is a mismatch in value or type. I still need to confirm that each library constant equals the literal it replaces. I also need to confirm they fit in short: the Tuple<short, short> constructor and the const int in HiSmartUpdater require compile-time conversions that work. The light updater gets the same treatment, plus a parameter rename to baseDirectoryPath for consistency. A test should pin that the HILINK and non-HILINK branches each accept exactly the expected VID/PID pair and reject the other. It should also pin that the Bluetooth settings command code stays 0x200A.